The declarations period filter dialog ("Okres") is opened as a raw WPF Window that the service builds itself and parents to the application's main window. As a result it does not behave like the other dialogs the application shell manages. The dialog should open through the shell's standard dialog mechanism, with the same title and an optimal layout, so it matches the rest of the application.

Right now ShowCardIndexQuickPeriodFilterDialog resolves a CardIndexQuickFilterFrameView, puts the DeclarationsChoosePeriodView and its view model inside it, and then creates a new Window by hand. That window has the title "Okres", SizeToContent set to WidthAndHeight, startup location CenterOwner and Owner set to Application.Current?.MainWindow. Because the window is built inside the service, this dialog skips whatever the shell does for its own dialogs. The owner is also taken from a global, which probably is not the right parent when the card index sits in another window. I will inject IShellNavigator next to the container and call ShowDialog(frame, "Okres", WindowLayoutType.Optimal). That removes the need for System.Windows here.

The EDP entry dialog in EDPEntriesUICommandsHandler gets the same treatment. There, the Ctrl+S KeyBinding was attached to the Window, so I move it onto the view's InputBindings before handing the view to the shell. The period dialog has no such binding, so nothing else needs to be carried over. The constructor signature changes, so I still need to check that IShellNavigator is registered in the container where this service is resolved. A test should check that the dialog is requested modally through the navigator with the frame as content, the title "Okres" and the Optimal layout. It should also check that the frame's child is the period view.